The request manager in the server's Managers.Requests namespace no longer builds against the consolidated shared data and event types. Its short, relative references to the common value containers and the bare SolsaVel name are now ambiguous. Its system events still go through the old event-ID and event-type enums. The file should compile again without changing what any operation returns. The certificate-rejection and incoming-path-removal events should carry a proper event class and a real severity, not an event-type code in the severity slot, so they match the other system events the server raises.

The request manager builds several operation responses out of value containers. It names them with partial paths such as Data.Common.Values.ListValuesContainer and Data.Common.Values.FENROBEXValue. These are used in the file-read response, in extracting the incoming zip through GetConfigurationValue, in the HasLoad, SupportedEventTypes and VSupported entries of the response configuration, and in reading DevicePathList. Inside FENROBEX.Server.Managers.Requests, C# finds a leading Data by walking up the enclosing namespaces. That works only while nothing nearer than FENROBEX.Data is called Data. With the shared types being reorganised, that lookup is probably no longer unambiguous. Sibling request-manager files hit the same problem with Data.Events.Enums and Data.Configurations.Enums.

I could add a using alias for the values namespace. I prefer to write every such reference as FENROBEX.Data.Common.Values. That matches how the sibling request-manager file is being fixed, keeps each call site readable on its own, and cannot be captured by a namespace added later. The bare name SolsaVel has a similar problem. For that one I'll put a using alias to FENROBEX.Server.Components.SolsaVel inside the namespace block, as the task manager does. Placing it inside the namespace makes it win over whatever else SolsaVel now resolves to. I still need to check where the file actually uses SolsaVel, to confirm the alias binds to the intended type.

The event code has a real defect beyond compilation. Both SystemEvent constructions cast an EventIDEnum member to EventClass. For the fifth argument they pass a SystemEventTypeEnum value cast to byte: CertificateRejected in one place, IncomingPathRemoved in the other. Elsewhere that same argument position receives (byte)EventSeverityType.Informational, now (byte)EventSeverity.Info, or a literal 30. So the slot holds a severity, and the old calls put an event-type code there.

With the consolidated enums, I'll use EventClass.ConnectionStatusChanged and EventClass.IncomingFilePaths directly, which removes the cross-enum cast. The certificate rejection becomes (byte)EventSeverity.Error, since the surrounding block also logs the failure at error level. The incoming-path removal becomes (byte)EventSeverity.Info, because it is raised only when the removal reported success. One consequence is that the old distinction between CertificateRejected and IncomingPathRemoved no longer travels in this argument. For the certificate case the URI and ErrorStatus remain in the string list, so the detail is still there. For path removal the list stays empty, so the class and user name identify the event.

Other parts of the same consolidation land elsewhere. These include the task manager moving from TaskParametersConfigurationEnum to StandardConfigurationEnum, LogLevelType comparisons becoming LogLevel, and the services' product-update event. I still need to confirm that EventClass really defines ConnectionStatusChanged and IncomingFilePaths, and that nothing else in this partial class still uses EventIDEnum or SystemEventTypeEnum. Other partial files of FENROBEXRequestManager may need the same treatment.

A test should pin down behaviour rather than only the build. First, the file-read response still carries SelectedData as a byte list along with FileMD5Hash. Second, the operation that reads load and supported types still emits HasLoad as a StringList value when load data exists, and omits SupportedEventTypes and VSupported when those strings are empty. Third, removing incoming paths raises and stores an event with class IncomingFilePaths, severity Info and the session's user name. Fourth, a certificate rejection builds its event with ConnectionStatusChanged and Error severity.